The main search page no longer builds against the current shared client libraries. Role sections and actions, the application type, form types, progress types, an icon, the activity type service and the argument property of the invalid-argument exception have all been renamed there, and this page still uses the old names. The page should compile and keep its behaviour: the same role gates, forms, busy indicator and error messages. Users also need to open the update request type selector for the persons or institutions they have selected, the same way other detail forms open from the search.

Right now this page opens its forms through `GuiRequestor.FormTypes.ModPerson`, `ModInstitution`, `ModExtInfo`, `ModSchedule`, `ModTmDetail`, `ModQma`, `ModQmaSytevia`, `ModQmaTopClients`, `ModCriteria`, `ModConsult` and `ModSimpleUpdate`. It brackets work with `ProgressTypes.Start` and `Stop`. It gates owner selection on `SectionType.SearchSSCO` with `ActionType.SetDataOwner` under `ApplicationType.DalnetixClientWin`. It reads `ex.ArgumentName` from `InvalidArgumentException`, and it gets activity types from `LocalActivityTypeSL`. The shared libraries now expose these under new names, so the page fails to compile. The cause is the rename, not the logic. What I'm doing is a mapping job, and each call should keep its meaning.

I map each old name to the new member that means the same thing. Owner choosing becomes `SectionType.Search` with `ActionType.SetOwner` under `ApplicationType.WinClient`. I change this in both `CanChooseOwners` and `ChooseOwners`, so the gate and the role lookup stay in step. `Start`/`Stop` become `ShowBusy`/`HideBusy`. The calls stay paired, and the hide stays in the `finally` blocks of both the data load and the selection collection. The form types move to the `…FRM` names and the descriptive ones. `ModSchedule` becomes `PlannerFRM`, which the legacy header's calendar double-click also uses, so both paths open the same planner. `ModCriteria` becomes `RSReportFRM`, and `ModSimpleUpdate` becomes `ContactInfoEdit`. I could add aliases in the shared enums instead, but that would keep two names for one thing. Updating the callers is cleaner, and the legacy header is already moving the same way.

Some renames need care. The exception's property becomes `ParamName`, probably because `InvalidArgumentException` now builds on the framework argument exception. The message key and fallback text "Argument too long!" stay as they are. `ChangeColumnTypes(searchData.Tables[0], null)` becomes ambiguous once more than one overload accepts a reference type, so I cast the null to `SearchConfigVO` to keep the overload the code meant. I should check that this overload still behaves as before when no config is given. The consulting icon becomes `Icons.Makler`, which matches the "Makléř" caption. `LocalActivityTypeSL` becomes `ActivityTypeSL`. The default-type-versus-institution-visit branching stays as it is.

The missing piece is opening the update request type selector for the selection. For persons I cast `SelectedPersons` to `PersonBO`. Otherwise I cast `SelectedInstitutions` to `InstitutionBO`. The form only opens when the list is non-empty. The mark-top-clients path also passes whole selections, so passing lists rather than a single `SelectedPerson` fits. Note that the non-person branch falls to institutions without checking `IsInstitution`. That matches how the top-clients call picks its selection. I still need to look at where this method gets hooked to a toolbar key, because the tool-click switch doesn't route to it yet.

Other files need the same treatment. The legacy search header already moves to `SectionType.Activity`/`ActionType.View`, `Person`/`Institution` with `ViewNotes`, `ConfigKey.Institution` and the `UserFilter…` filter types. Anything else in the project that still uses the old names needs the same sweep, and the compiler will find those places.

A test should check three things. First, `CanChooseOwners` is true only with target groups and the `Search`/`SetOwner` role. Second, each toolbar key asks for the expected form type. Third, `HideBusy` still fires when loading throws. For the update request, with persons selected the form opens with a `PersonBO` list. With institutions selected it opens with an `InstitutionBO` list. With nothing selected it does not open at all.